The accessor for the approve workflow type id in CommonHardCodeFunctions is named GetApproveWorkTypeFlowId. The words are out of order compared with its siblings (GetMarkWorkFlowTypeId, GetFinalWorkFlowTypeId and the others). That makes it easy to mistype and hard to find. It should follow the same WorkFlowTypeId pattern, with every caller updated.

In CommonHardCodeFunctions, every static workflow type id getter returns a backing field and follows the pattern Get…WorkFlowTypeId. The one exception returns ApproveWorkFlowTypeId but is named GetApproveWorkTypeFlowId. The field name is already correct; only the method name has "Type" and "Flow" swapped. I'll rename the method to GetApproveWorkFlowTypeId and leave its body alone, so the value it returns stays the same.

I'm renaming outright rather than keeping an old-name alias. The callers I know of are all in FPSModule view models, where the method is compared against intCurrentPropertyID, statusPropertyId, intPropertyId, intTypeId and intWFTypeId, and I can update each of them together. Other projects may still call the old name, so I need a solution-wide search before building. The compiler will flag any I miss. No behaviour changes, so the build itself is the main check. A test could still assert that GetApproveWorkFlowTypeId returns the same value as before.